The candy-spawning method in the candymat scripts is named LoanCandys, a misspelling of "Load" that hides what it does: it triggers the tube that brings in a fresh batch of candies. It should get a name that matches that purpose, so the refill logic reads correctly for whoever maintains it.

In C_torg_man_1, LoanCandys turns game buttons off with GameButtonsOff(1, false) and calls TubeIn. It runs once at startup, before InvokeRepeating("Reload", 10f, 8f). Reload calls it again when allCandys has fewer children than minCandysCountForReload and the helper's HelpActive() is false. The comment above it, "Спавним свечи", also describes spawning, so "Loan" is just a typo for "Load". I'm renaming it to LoadCandys. I'm not moving to something like SpawnCandys here, because RespawnCandys already exists in this class and the two names would blur together.

The method is private and only called by name in the same class, so the two call sites are the whole change in this file. It is not called through Invoke strings here, so there is no string literal to update. C_torg_tutorial has the same misspelled helper and its own call sites, which I'm renaming too for consistency. In C_torg_mat_2 the coroutine Fade, which actually spawns candies, also gets a clearer name. Its StartCoroutine string and the comment that refers to it have to change with it, otherwise the coroutine never starts. Nothing in behavior should change; a build plus a quick play-through that confirms the tube refill still fires is enough.